The amplifier screen test checks converted readings (forward power in watts, SWR, temperature, efficiency) when it only needs to show that each gauge is attached to the right amplifier meter. It should verify that wiring and keep its scale checks, so it stops overlapping with conversion tests.

Right now the test adds the eff, fwd, rl and temp meters to the amplifier, sets the fwd, rl, temp and eff raw values to 60, 20, 45 and 62, and asserts rounded results of 1000 and 1.222 for forward power and SWR, plus 45 and 62 passed through. That ties a screen-wiring test to the conversion math for forward power and return loss. If that math is tuned, this test breaks for reasons that have nothing to do with the screen. What this test really needs to know is that FwdPowMeterViewModel, SwrMeterViewModel, TempMeterViewModel and EfficiencyMeterViewModel each hold the matching meter. So I'll compare their Meter properties with the meters I added, in order.

Meter probably uses reference equality, so an element-wise array comparison catches a swapped binding, such as the SWR gauge holding the forward meter. Before I drop the value checks, I still need to confirm that the conversions are covered somewhere else. The scale assertion stays as it is: SWR runs 1 to 3 and temperature runs 30 to 100. With Math.Round gone, the System using becomes unused and goes too. This matches the wider cleanup: the ALE group-field focus checks move into the rule test, and the duplicate configurator test is dropped.